The scripted game harness always runs on one fixed frame length, so the battle tests crawl through many small steps. Users of the harness want to choose the frame length when they start a game, for example with a `--frame 0.25` argument. The battle tests should run at a quarter second per frame. They should also show that a saved team listing an axie the player doesn't own still enters battle.

`NewPlay` in `BattleTests` builds a `Play` with no arguments and sets `Time.fixedDeltaTime` to 0.1 so the physics steps once a frame. The frame length itself is not something the test can pick. I want `Play` to accept `"--frame", "0.25"` and have the helper match `fixedDeltaTime` to 0.25. The comment already says the falling gems are swept, so a longer physics step should still land them in the same places. I'd rather raise the fixed step with the frame than leave it at 0.1, because keeping one physics step per frame is what that comment depends on. The option parsing in `Play` still needs a look so that a missing or malformed value fails clearly.

While I'm in these tests, the two stage and arena cases that rewrite `team-player-1` will list `1001,1002,9999`. The id 9999 is probably not an axie the player owns. That pins down that a stale id in a saved team is skipped rather than breaking the battle start. The team editor tests separately cover the class filter around a removed axie.